Dungeons two to four are about to get their own enemies: a ranged witch who throws potions at the player from afar and a wizard who casts spells. Their throw and cast animations fire animation events that the character's animation event receiver does not handle yet. Without handlers, the witch never brings a potion to hand or lets it fly, and the wizard never releases a spell. The animation events should make these attacks happen, so these enemies actually attack the player and the new enemy tests can pass.

The animation event receiver already forwards clip events to the character. Respawn invokes the respawn action, and ResetBool switches one-shot bools off. Nothing handles the witch's GetPotion and ThrowWeapon events or the wizard's cast, so their ranged attacks stall partway through the animation. I'm adding three small handlers next to Respawn. Each delegates to the character's existing Actions and Stats.

GetPotion equips a throw item only when Stats.HasWeapon is false, so a second event can't swap out a potion she already holds. ThrowWeapon mirrors what the player's throw does. It sets ThrowItem, clears the equipped weapon so the item leaves the hand, and sets InputAllowed back to true. That last step matters because the AI attack handling probably freezes her while she throws, and she has to act again afterwards. CastSpell instantiates Stats.SpellItem, marks it as a spell owned by the caster, and equips its weapon. It targets the player layer so the spell can't hit fellow enemies, then throws it immediately through the same equip-and-release path. Reusing EquipWeapon/ThrowItem gives thrown damage, WeaponWasThrown and flight for free, with no separate projectile code.

CastSpell assumes SpellItem is set, which is probably WizardUtilities' job before the clip fires. Nothing else in this file changes. The tests should confirm the witch throws a "WitchPotion" that flies with WeaponWasThrown set, and that she does so from beyond her kick distance. They should also check that the wizard's spell is thrown at the player.